The PVP tests stop too early, and every test fails unhelpfully when the client logs an error. The port VS fight and the ladder PVP fight only check that PVP_START or LADDER_PVP_START and BATTLE_MANUAL_START are sent. They never confirm that the battle scene actually loads, so a break after the request would go unnoticed. The error checks across the suites compare two counts, so a failure says "expected 3, got 4" instead of naming the error. I want these tests to follow a PVP fight into the battle and to report the text of any new errors.

Today the PVP fight tests work like this. They tap through the port's VS flow or the ladder, run until BATTLE_MANUAL_START goes out, then check TARGET_ID and BATTLE_TYPE (3 for port PVP, 7 for ladder). The final check is Assert.Equal(errors, Engine.ErrorCount). That proves the client asked for a battle, but not that SceneBattle loaded with a PVP battle type. Most failures a player would hit happen after the request, during scene setup, so the tests currently stop right before the interesting part.

The second problem is the error check itself. The same count comparison ends nearly every test in the G25 through G30 files. When it fails, xUnit only prints two integers. To find out what went wrong, someone has to rerun the test and dig through logs. I'd rather the assertion carry the messages. So I want a helper on J5, ErrorsSince(errors), that returns the errors logged after a given count. Then Assert.Empty can print them directly. I'll keep capturing the baseline with int errors = Engine.ErrorCount as the tests already do, so the change at each call site stays mechanical. I could log the errors from inside a custom assert, but a helper that returns a collection reads better and works with xUnit's own output. Since the helper isn't PVP-specific, the village, homebase, cate storage, serial and tester tests should switch to it too, rather than keeping two styles of error check.

For the battle, I'll add J5.RunUntilScene("SceneBattle"). It runs frames until the active scene matches, modelled on the existing RunUntilSent. After it returns I'll assert Engine.ActiveSceneName is "SceneBattle", so a timeout shows as a clear mismatch instead of a silent pass. Only after that does the error check run, so errors raised while the battle loads count against the test. The port test already ends with J5.Open(run, E_SYS_SCENE.PORT). That now matters more, because it brings the shared run back out of the battle for the next test. The ladder test has its own finally block, which I'll leave alone. It still needs a look to confirm the later tests don't assume the port is still active.

The contest tests sync CONTEST and then open the port and tap the event sprite, ST_EVENT_01. Once errors are reported by message, I expect they will probably show that the port's event banner also depends on the event list and tool campaign data. If those were never synced, the client can log errors there that the count check might hide. So I'll pass the prefixes "EVENT_LIST_" and "TOOLCAMPAIGN_" to J5.Sync alongside CONTEST. Sync's variadic signature for that needs checking, and adding it if missing.

Some edge cases. RunUntilScene needs a frame cap so a broken transition fails instead of hanging. It shouldn't return early if the scene name matches during a half-loaded transition, and the engine's ActiveSceneName semantics need checking for that. ErrorsSince must handle a baseline equal to the current count by returning an empty list. It should also keep error order stable so the failure message is readable.

As for what the tests should pin down: in both PVP flows, the shown rival's ID still reaches the start packet and the battle type is right. On top of that, the battle scene actually loads, and no error appears between the baseline and the end of the scenario. If any error does appear, its text is printed in the failure.